In the update panel, the local variable that holds the phone's Galtetia version has a name, "leawaversion", that does not match the property it reads from. Give it a name that states what it holds, so the version label code is easier to read and maintain, without changing behaviour.

At present the code declares a string named leawaversion, empty by default. When PhoneInformation.SystemConnectedPhones.Current.GaltetiaVersion is not null, it fills the string with that version's ToString(). It then builds label_current_ver.Text from "您当前的版本是", then "开发版" or "稳定版" depending on whether GaltetiaVersionType equals "0", then " v" and the version. The name leawaversion is unclear and does not match the GaltetiaVersion property it copies. I'm giving it the name galtetiaVersion so that it reads like its source. This is part of a wider naming cleanup across these user controls, such as phonedevice, skippedTicks and output.

This is a rename only. The null check, the empty-string fallback and the label text stay exactly as they are. The variable is local to this method, so nothing outside it needs updating. A test, if any, only needs to confirm that the label still reads "…开发版 v" when the type is "0", and "…稳定版 v" with an empty version when GaltetiaVersion is null.